The comments in the fans tests are inaccurate or missing. The helper for making entertainment news claims the chosen girl thanks the player, and the test that sets her bad public opinion index to 6 gives no hint of why. Bring the comments in line with what the test actually does.

MakeEntertainmentNews carries a comment saying the news about the chosen girl is bought, comes out after three game hours, and brings her thanks. The part about thanks no longer describes anything the helper checks or waits for, so a reader would look for a step that isn't there. I'll cut that clause and keep the rest, which still matches the steps the helper clicks through. I haven't confirmed whether a thanks step exists elsewhere in the game, but this helper's comment shouldn't promise one.

In the fans-meeting test, the line setting data.bad_public_opinion_data.index to 6f carries no explanation, like its immediate neighbours, which have no trailing comments. I'll add a short note saying this represents a bad opinion that has grown high, so the setup for the meeting is clear. The value stays 6f and no code behaviour changes, so there is nothing new for a test to pin down. The existing assertions keep their meaning.